The comments in the record playback code of the storage system carry dates, bug-tracker numbers and change notes, for example "2014/9/3" and "bug=4909". A reader can't use these without access to the old tracker, and they don't explain what the code does. The aim is comments that describe the current behaviour, with the dates and ticket references gone, so that the next person reading the playback and download paths understands them straight away. Behaviour must stay the same.

Several comments in RecordPlayNru are historical stamps rather than descriptions. The class summary ends in a date. The summary of the dicRecordPlayHelper dictionary ends in one too, and so does the region for the unified FTP playback operations. The comment above downloadNruFtpFile is a bug title about GPS file notifications, and the summary of the local-storage-path method opens with a bug number. Inside the failure handling there is a "modify by bug=18156" note just above the bIsShowResult check. None of this text tells a maintainer what the method or branch does now.

Where the rest of a comment is useful, I only drop the date. For the download method I swap the bug title for a sentence saying it fetches one record file from the NRU into its local save folder. For the failure branch I say the caller decides through bIsShowResult whether the failure is shown. On the path method I remove the bug line and keep the existing summary line. I leave the comment text that I can't confirm as it is, such as the open question about FTP efficiency, rather than guessing at an answer.

The same cleanup applies in other files: an XML loader comment becomes a note that unreadable files return null, and dated regions in the conference user handling get descriptive names. Only comments, summaries and region labels change, so the compiled code is identical. Nothing needs a test. A build that still compiles, with the region pairs still balanced, is enough to check.